Two methods in this ribbon-related control each look up the enclosing RibbonControl and store it in a local variable named `ri`. The key-tip positioning method and the icon-transform method both do this. The name is cryptic and makes the docking and truncation checks harder to read. The local should have a name that says it is the ancestor ribbon. This is a readability cleanup only: key-tip placement, the returned rotation transform, and the handling when there is no RibbonControl ancestor must all stay exactly as they are.

Both methods call RibbonUtil.GetAncestor(this, typeof(RibbonControl)), cast the result with `as RibbonControl`, and store it in `ri`. The key-tip method uses it for a null check. It then tests IsTruncated, Dock == Top and AutoHideMode != HidePanelBar, and if all hold it moves rect.Y below the middle of the control. Otherwise, for Left or Floating docking, it positions the tip differently. The transform method switches on `ri.Dock` and returns a rotation for Left and Floating. In both methods `ri` tells a reader nothing, and the compound condition in the key-tip method is especially hard to scan when every term starts with `ri.`.

I'm renaming the local to `ribbon` in both methods. That matches the type and what the ancestor is. I'm not pulling the repeated GetAncestor call into a shared helper or property. The lookup could change between calls as the visual tree changes, and caching it would be a behavioural change, not a rename. The comparisons, the copied rect, the Y arithmetic and the switch cases all stay the same. `ribbon` is local to each method, and I should check that it doesn't shadow a field or property with that name in the class. If it does, the compiler could resolve references differently or flag the conflict.

Since this is a pure rename, the existing behaviour is what tests should pin down. With no RibbonControl ancestor, the key-tip rect should come back unchanged and the transform should be null. For a top-docked, non-truncated ribbon that isn't hiding its panel bar, rect.Y should equal half ActualHeight plus half FontSize. Left and Floating docking should still produce the rotation transform.